The camera page's undo/redo handler for position, rotation and combined position-rotation edits still compares message.DataType against UndoHistory.UndoHistoryType.Undo. Other undo handlers now use a shared history-type enum. This page needs to build against that and keep restoring the right snapshot.

In the camera view model's undo message handler, each of the Position, Rotation and PositionRotation cases decides which snapshot to apply. If message.DataType equals UndoHistory.UndoHistoryType.Undo, it casts tempUndoHistory.OldTransformDate, as an IIAVector3 for the first two cases and as a ConfigInformation for the combined one. Otherwise it takes the other branch. The structure-plane page now compares against HistoryType.Undo, so the message's DataType probably carries that shared enum now. The old nested UndoHistoryType would then no longer match, or no longer compile. The fix is to compare against HistoryType.Undo in all three cases and leave the branch bodies alone.

I don't want to add a conversion between the two enums. The point is one type across pages, and a mapping would hide mismatches. I still need to check whether anything else in this file refers to UndoHistory.UndoHistoryType, and whether a using directive is needed for HistoryType's namespace. A test should send an Undo message and a Redo message for each operation and confirm the old and new snapshots are applied respectively.